The borderless windows still show the old LanvoNix icon in their title area and on the taskbar, even though the application now ships as Accura Setup. Every borderless form should show the Accura setup icon instead, so the windows match the product users installed and no longer carry the old branding anywhere.

Each borderless form sets its own icon in its constructor, right after the SetStyleBorder calls, by assigning Resources.LanvoNix_Icon. At least three forms do this: this one, a popup-hosting form that embeds a UserMenuTitle, and another that assigns Properties.Resources directly. There is probably no shared base that sets the icon, so I have to update every assignment and not just one. I also need to add the Accura setup icon to the resources so the generated accessor compiles. It is worth searching for any remaining LanvoNix_Icon use so no window keeps the old branding.

While I am in these constructors and setup methods, I will drop the `this.` qualifier from the `_MyBorderless.Initialize...` calls. In this form those are the caption, control box, top and topless setups. In the popup form they are the control box, whole-border and UserMenuTitle caption setups. I should check how `_MyBorderless` is declared. If it is, or is becoming, a shared static helper, then `this.` is not legal, so this edit is needed and not just style. The call arguments stay the same. A test should confirm that each form's Icon comes from the new resource and that caption dragging, the maximize, minimize and close buttons, and border resizing still work.